The seeker test puts its grid together by hand: it creates the data and registers the one wall itself. Real scenes get their grid the way the editor bakes it, from the places in the scene. The test should build its grid that way, so it covers the path a shipped level actually uses. Its start and end position checks should agree with how such a grid behaves.

Right now the test calls grid.CreateData() and then grid.SetPlace(wall). The wall is registered only because the test names it. The comment already claims this is "the grid the scene holds, as the editor bakes it", but the code doesn't do what the comment says. If the baking code stopped picking up Place components, or treated their size differently, this test would still pass. I want the grid to come from the same single scan the editor runs, so the wall at (100, 85) with size 20×150 has to be found on its own. The assertions that the track rises above y 160 and never enters x 90–110 below y 160 then show that the scan marked the wall.

The position tolerances need a look along with this. The start check allows 10 units and the end check allows 1. On a scanned grid the seeker probably ends on a cell position near (155, 45) rather than exactly on it, so I loosen the end to 5. I tighten the start to 5 to match, since starting 10 units off would be a real fault. The "duration = " log check and the rest stay as they are.